The two `SetIsChecked` overloads in the permissions database service, one taking a user role and one taking a user, contain almost the same block of code. Each looks for an existing permission value on the owner and updates it. If there is none, each builds a new `UserRolePermission` and adds it. The copies differ only in which owner fields they fill in. Any future fix to how permission values are set would have to be made twice, and the copies could drift apart. I want one shared path for this logic. Behaviour for callers must stay exactly the same.

Right now each `SetIsChecked` overload searches its owner's `UserRolePermissions` with `FirstOrDefault` and `AreEqual` on the permission. If it finds a match, it sets `Value` and returns. If not, it calls `AddValue` with a new `UserRolePermission` that carries `Permission`, `PermissionId` and `Value`, plus either `UserRole`/`UserRoleId` or `User`/`UserId`. The lookup, the update and the permission fields are the same in both copies. Only the owner-specific assignment differs.

I'll pull this into a private helper that takes the collection of values, the permission, the value, and a factory for the owner-specific part. I use a `Func<UserRolePermission>` factory, and I don't pass the owner object, because role and user are different types and set different properties. A common owner interface would reach into other types, which I want to avoid. A factory lambda keeps the role/user difference at the call site. The helper then fills in `Permission`, `PermissionId` and `Value` and calls `AddValue`. Calling the factory only on the add path means no entity is built when an existing value is updated, which matches the current behaviour. The new signature needs `Func`, so I should check that `System` is already imported in this file.

The casts `(Permission)permission`, `(UserRole)userRole` and `(User)user` stay as they are. They will throw for other implementations just as they do today. Nothing outside this class should need changes, since the public signatures are unchanged.

Tests should check both overloads:
- When a matching value already exists, it is updated in place and no new value is added.
- When no match exists, exactly one value is added with the right permission id, owner id and value.
- A role-side add leaves the user fields unset, and a user-side add leaves the role fields unset.